The transaction-pairing pass in the Oracle-to-Snowflake converter no longer builds against the current AST library. The library's builder and copy methods now use different parameter names, and the begin-keyword enum has changed, so every call here that uses the old names fails. The pass has to compile again and produce the same output as before. That means a terminated BEGIN statement, transaction statements paired inside nested IF/ELSEIF/ELSE, CASE and loop bodies, and untouched statements keeping their identity. The converter can't ship until this pass builds.

The pass creates a fresh begin-transaction statement through `Sf.Stat(Sql.BeginTransaction(...))` with a termination flag. It walks the statement tree and rebuilds the containers whose children it pairs: if statements with their else-ifs, CASE statements with their when cases, plain loops, FOR and WHILE bodies. Every rebuild goes through a `Copy` call with named arguments. The failure comes from those names, not from the logic. The tracker context is now `trackerTokenSource` instead of `context`, and the termination flag is `semicolon` instead of `withTermination`. The else-if list is `elseIf` instead of `elseIfs`, and the CASE operand is `valueToMatch` instead of `searchExpr`. The begin keyword is selected as `BeginStartKeywords.Begin` rather than `Transaction`.

I'll rename the arguments in place rather than switch to positional arguments or wrap the library in a local adapter. Named arguments keep these long `Copy` signatures readable and will fail loudly at compile time if the library shifts again. An adapter would just be one more layer to keep in sync. The `Sf.Stat` call in the paired-inner branch also passes a trailing `null`. I'll drop it, since the new overload I'm calling takes just the statement and `semicolon`. The sibling rewriters in the converter are being moved to the same names, so the whole project ends up on a single convention.

There are a few edge cases to keep in mind. The CASE copy passes a null operand, as the existing comment says. I'm keeping that null under the new name, but I still need to check whether null in `valueToMatch` means "keep the existing value" or "clear it". Otherwise a simple CASE could quietly turn into a searched CASE. The begin keyword needs a check too: I have to confirm that `Begin` prints the same statement text as the old `Transaction` choice. The identity shortcut, which returns the original statement when `pairedInner` is reference-equal to `inner`, has to stay exactly as it is.

Tests should pin down several things. The emitted begin statement needs its exact text and trailing semicolon. A statement that needs no pairing must come back as the same instance. Pairing has to work inside an IF with several ELSEIF branches and an ELSE, and every branch must survive. CASE output must keep its operand form, whether simple or searched. FOR, WHILE and plain loop bodies must be rebuilt with their paired statements intact.